The customer window (frmParties, opened the way the Customers list's Add button opens it) has no test for what happens when it saves. Its captions, messages and default group and category are unreadable, so how it handles the number boxes can only be learned by driving it. A test should confirm two things. First, a customer whose opening balance box is empty is not saved and the user is told with an error. Second, the same customer with an opening balance of 0 is saved with the party type, credit days, group and category the user chose.

According to the test's own comments, the save in frmParties (btnSave_Click) parses the opening balance with double.Parse. An empty box therefore throws inside the save, the work is rolled back, and the error box appears with text starting "Error Code:". Nothing checks this today. A later change to the window could save half a party, or no party at all, and nobody would notice.

I want to drive the form itself rather than the party classes, because the parsing and the rollback happen in the window's save handler. Its labels and defaults are unreadable, so I reach the controls by name and set everything explicitly. I type a fresh name, set cbGroups to group 26, and save a fresh PartyCategory first so that I can pick it with FindStringExact. I also save a SalesRoute so that cbSalesRoute has at least one entry and index 0 is valid. Credit days get 30 and the credit amount gets 1000. I construct the form with General.PARTYCUSTOMER and false, as the list does.

I run the same steps twice in a loop, once with an empty opening balance and once with "0", and collect every message the window shows. After the empty attempt, and still inside that run, I check that tblAccLedger has no row with the name. That proves the ledger insert was rolled back and did not leak. Afterwards the messages must not be empty, and each one must start with "Error Code:". I check only that prefix, since the rest of the text is unreadable.

Finally I join tblParty to tblAccLedger and tblPartyCategory on their IDs, select by the party name, and require exactly one row. A duplicate or a missing save would both fail that check. The row must carry PartyType "CUSTOMER", CreditDays 30, AccGroupID 26 and my category name. Numeric columns go through Convert.ToInt64 so the comparison does not depend on their stored type. No production code changes. This records the window as it behaves now.